The ASM300AP GUI code has collected many using directives that nothing references anymore. This file in the FromMain namespace is one example, and sibling files under Assistants, Controllers, TabItems and FromMain have the same problem. The stale imports make it hard to see what a file really depends on. They also trigger IDE and analyzer warnings, and they tie the GUI to namespaces such as Licence, Watcher, SQLServer and Logic.Equipments.POS that it does not use. Clean these imports out so each file declares only what it uses, with behaviour unchanged.

The file now imports Lorvolin namespaces that none of its code seems to touch: FW.Licence, FW.Log, FW.Watcher, the ASMWpfLibrary DateTimeControl, Logic.Equipments.POS, Logic.Exceptions, Logic.RemoteObject, Logic.SQLServer, Logic.Watcher, FW.POSTransaction.CommunicationPOS and FW.Grid.ASMColumn. These probably built up as features moved elsewhere. In C# an unused using costs nothing at runtime, so the issue is clarity, warnings, and apparent coupling. I am removing only these directives. The rest stay, including POSTransaction, SearchConditionControl, LicenceRemoteObject, SMRemoteObject and System.Timers. I am not restructuring the file or sorting the imports, which keeps the change easy to review.

The edge case is a type that resolves only through one of these namespaces. Extension methods are the main risk, since they are invisible by type name. Attribute usages and XAML code-behind partials can hide references too. Removing a using can also change overload resolution or which same-named type a simple name binds to. I need to check that no simple name becomes ambiguous or resolves differently. An example would be a type that exists both in Logic.Equipments.POS and in FW.POSTransaction. The safest route is to rely on the compiler and the IDE's unused-import analysis, not on reading the code by eye.

The sibling GUI files get the same treatment, so the whole project must still build cleanly. That includes files that import Logic.Equipments.POS or the ASM970 FMPanel namespaces. There is no behaviour to unit-test. The check is a clean build of ASM300AP with no new errors or warnings, plus a quick run of the existing tests or a smoke test of the FromMain screens.